The boss dialogue loader is hard to read. The field holding the DialogueZone component is called `original`, which says nothing about what it is. Plain string literals also carry a `$` interpolation prefix even though they interpolate nothing. I'd like this tidied up so the intent is clear. The boss's spoken lines and their behaviour must stay exactly as they are.

In Start, the script switches on `selection.chosenCharacterType` and writes a greeting into `Dialogue[0]`: "Семыч" for Boy and "Ладушка" for Girl. It then appends a second line about the ice cream. Finally it gets the DialogueZone on the same GameObject and overwrites that component's `Dialogue`. The reference is kept in a private field named `original`. That name suggests a saved copy of the old dialogue, but the code never keeps one. It only replaces the dialogue. Every literal also has a `$` prefix with no placeholders inside, which hints at interpolation that isn't there.

I'm renaming the field to `dialogueZone` to match its type and role. Because it is private and probably used only in this file, the rename shouldn't touch anything else. Even so, I'll search the project for other uses before relying on that. I'm dropping the `$` prefixes; the resulting strings are byte-for-byte identical, including the "\n" escape. The default branch and the same-object GetComponent requirement stay as they are. Nothing observable changes, so the only check needed is that the boss shows the same two-line text for both character types.